The spinning turret has no test showing that it actually hurts the boss. Only the spinning torch is covered. When the turret is placed beside the boss and dragged a little, it should spin up and shoot him from its muzzles. The muzzles also need to sit evenly around the turret, each facing outward, so that its shots really go out in every direction and can reach the boss.

Today the weapon test for spinning weapons only uses the torch. It taps 100 to the left of the boss's body, waits 1.5, finds the SpinningTorchWeaponScript and drags it onto the body. The turret, its spinning sibling, is never exercised. The turret's muzzles are an array field on its script. The prefab builder places some field objects already, through its nested and hinged tables. But nothing in the builder spreads these muzzles around the turret. Probably they all sit at one spot and fire one way, which would make the turret useless as a weapon.

I'll add a table of arm lengths keyed by "Class.field", with the turret's muzzles at 0.12. The builder then rotates each muzzle by 360·i/count about z and pushes it out along its own rotated up axis. That is generic, like the existing tables, rather than a special case for the turret. In the test I'll turn the torch case into a spinning-weapons case. The turret goes on the left and gets a small 5-pixel swipe to spin it without moving it much. Then I wait 3 so it spins down and stops firing, and the torch goes on the right. That way the turret's shots aren't credited to the torch. The test should pin down that each weapon alone hurts the boss.